When a local song's WAV file declares a negative chunk size in its header, loading it through the audio manager should not break the game. The outcome should be an empty clip with zero duration, so a damaged user file degrades quietly instead of failing.

The WAV loading path behind AudioManager.InitialMusicLocalSong reads the header and trusts the chunk-size fields. A negative value, such as -8 written at byte offset 16 (the fmt chunk size), probably turns into a negative length or a backwards seek. That could throw, loop, or allocate nonsense. Local songs come from the user's own folder, so malformed files are realistic. The loader should treat an impossible size as "no audio" and produce an empty clip. I prefer that to rejecting the song with an error, because the rest of the game still needs a clip it can query.

The parsing code needs a check for negative and out-of-range chunk sizes, and the skip-or-read logic needs to stop cleanly when it hits one. I still need to look at whether other chunk sizes, such as the data chunk, go through the same path. The test copies the existing audio.wav, overwrites bytes 16 to 19 with -8, and loads the file through InitialMusicLocalSong. It then checks that GetDurationClip returns exactly 0.